When duplicate references are merged and the one being kept sits in no folder, the folder of the duplicate that gets merged away must not be lost. Afterwards the kept reference should appear in that folder. Otherwise users silently lose their organisation when cleaning up duplicates. This case needs a regression test so it stays that way.

The duplicate dialog, DuplicateBibliography, runs "Search" to group references with matching title and year. The user checks the row to keep, and "Accept" merges the rest into it and reports "已合并1条重复题录。". The existing tests probably cover merges where both references share the same folder state. The risky case is the kept reference being in no folder while the discarded one is filed. If the merge only deletes the loser, the folder membership goes with it. I want a test that fixes the expected behaviour: the kept one inherits the folder. I still need to check that the merge logic in the business layer actually carries folder links over rather than dropping them.

The test creates a "Soil" folder with FolderBLL and makes the kept reference through the Reference helper, which presumably files it nowhere. It then creates a second reference in the folder with the same title and year 2023 through BibliographyBLL.Create, so Search pairs them. I check the kept row by matching the Tag's BibliographyId rather than by position, because row order is not something I should rely on. The test asserts the exact message through Answered. It then asserts that SearchBibliographiesByFolderID for the folder returns exactly the kept id. That one check shows both that the duplicate is gone from the folder and that the survivor was moved in.